Several private fields across the racing game's scripts carry misspelled names, for example comaTexture in the car selection menu, leaugeData and showLapsIfo in the race manager. Rename them to their correct spellings so the code reads clearly and is easier to search and maintain, with no change in behaviour.

In CarSelectionMenu the field holding the comma glyph for the cash display is named comaTexture. It is loaded from Resources with the key "comma" and drawn between the digit textures when the cash amount is rendered. The only problem is the spelling. It reads like "coma" and does not match the resource name, which makes the code harder to grep. The fix is to rename the field to commaTexture at its declaration, at the load call and at the GUI.DrawTexture call. The "comma" resource string stays as it is, because that is the asset key, not an identifier.

The same cleanup covers other scripts. In InRaceManager, leaugeData becomes leagueData and showLapsIfo becomes showLapsInfo everywhere they are used. All of these fields are private, so a plain rename should not affect other classes. I still need to confirm that nothing refers to them by name through SendMessage, reflection or serialized data. Nothing needs a new test. A compile and a quick check that the cash comma still draws in the car selection menu should be enough.